The gem realm panel's refresh method in JewelJingJieUI is hard to read and maintain. Its locals carry meaningless names: a running sum called num, three near-identical attribute-row loops using gameObject/component, gameObject2/component2 and gameObject3/component3, and a final loop counter num2. Anyone touching the suit-tier display has to decode what each variable means before making a change. Please give these locals descriptive names so the method reads clearly. The panel's behaviour must not change: same total-level text, same attribute rows in the same grids, same reposition of both grids.

The method clears both grids and labels, then walks attr.AllEquipInfo and sums ItemEquipAttr.mLevel for every item whose ItemConfig is non-null and whose category is 14. That sum, currently in num, is formatted into m_LabelTotalLevel. It then loads the gemsuit table, asks JewelMgr for the active suit descriptions, and fills m_GridAttrs[0] and m_GridAttrs[1] with rows. Each row comes from AddObjToGrid with the JewelAttrItem prefab, followed by GetComponent<UILabel> and a text assignment. At the end, a loop over indices 0 and 1 calls Reposition on each grid.

Nothing here is functionally wrong. The problem is that the names say nothing. num is really the total gem level, so I'll rename it totalLevel. The gameObject/component pairs, the plain one and those numbered 2 and 3, are each a freshly added attribute row and its label, so attrItem and attrLabel fit all three. The closing loop counter num2 becomes a plain i.

Reusing the same names in three places is fine because each pair is declared inside its own for-body block. The blocks are siblings or nested in separate if/else branches, and none encloses another. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in disjoint scopes.

Renaming num2 to i needs the same check. The earlier loop at the top of the method already uses i, but that loop's scope has ended before the final loop begins, so a fresh i is legal. I'll still compile it to be sure nothing in an enclosing scope is already called i.

I considered going further and pulling the repeated add-row-and-set-text sequence into a helper. The code practically invites it, since the three loops differ only in grid index and list. I'm holding back for now. The request is readability through naming, and a pure rename keeps the change trivially reviewable with zero behavioural risk. The helper can come later as its own change.

The comments about category 14 and the suitDesc.Count indexing stay untouched. The strings, including the Chinese label text and colour codes, must stay byte-identical. No other file should need changes, since these are all method locals.

Testing is mostly that it compiles, plus a quick UI check that nothing shifted. With equipped gems at, say, levels 3 and 5, the total label should read 8, and both grids should show the same rows as before. The max-tier case, where slot 1 stays empty, and the no-active-suit branch should both look unchanged.